When a waybill has more than one detail line, stocking in just one of those lines already marks the whole waybill as stocked in ("已确认"), even though the other lines are still outside the warehouse. Staff reading the booking list therefore believe the shipment is fully received when it is not. The waybill's stock-in status should change only once every detail line has its own stock-in record. Single-line waybills should behave exactly as they do now. A test should cover a two-line waybill going through both stock-ins.

In the stock-in code under SalesSystem.Sales.O, each save on a booking row updates TB_CustBookingInfo with an unconditional statement: set BK_RPT_STATUS to the new status wherever BK_WB_NO matches the current waybill. The header status is shared by the whole waybill, but the save acts on a single detail line, identified by BK_LINENO in TB_CustBookingDetail. So the first line to be stocked in flips the entire waybill to "已确认". That is the bug. For a one-line waybill it is harmless, because the first line is also the last.

One fix would be to count lines in C# and compare the count against the stock-in rows before running the update. I would rather keep this in one statement. I add a guard to the update: update only if no detail row exists for this waybill that lacks a matching TB_StockInOut row, matched on BK_WB_NO, BK_LINENO and BK_InOut_Type='I'. This avoids an extra round trip, and the check runs against data as it stands at the moment of the update. It depends on the current line's TB_StockInOut 'I' row being written before this update in the same save. I still need to confirm that order in the surrounding method, because otherwise the last line would never trigger the status change.

There are edge cases. The cancel path clears BK_RPT_STATUS, and the existing truck-run and waybill tests expect the status to return to "" after cancelling. I am leaving that path alone. Clearing on cancel is still correct, since once any line has been cancelled the waybill is no longer fully stocked in. Another case: if the same status value is passed through this update for some reverse operation, the guard would block it while lines are missing. That needs a look. In the flow I can see, the parameter is the confirmed status. Stock-out rows use 'O', so the explicit type filter keeps them out of the check.

On the test side, the existing re-stock-in test defines a local stockIn lambda that opens FrmStockIn, picks location B02-01 and saves. A new test needs the same steps, so I am lifting that lambda into a private static helper, StockInByWaybill, next to the truck stock-in helper. The old test then calls the helper in both places where it used the lambda. Its behaviour does not change.

The new test books ZT14WB05 with one line of 1 pallet and 4 cartons. It inserts a second TB_CustBookingDetail row at line 2 with 1 pallet and 3 cartons, then searches the waybill on the stock-in menu. After the first stock-in, both grid rows in gridView1 must still show "" for BK_RPT_STATUS. That is the core regression assertion. Then it focuses row handle 1, stocks that line in, and expects "已确认" on both rows. Afterwards it checks that TB_StockInOut holds exactly two 'I' rows for the waybill. This pins down that each line produced its own record and that the status change came from the second line, not from a repeat of the first.

One thing I am assuming: the grid re-reads BK_RPT_STATUS from the header after each save, so both rows reflect the shared waybill status. The existing test already reads that column from gridView1 after a stock-in, which suggests the grid refreshes, but I should make sure the two-row case behaves the same.